When an info point on the 3D map has one linked application, activating it launches that application. It either sends a message to the client for "app" entries or starts a process with the ID and parameters. Info points with several applications open a chooser, but picking an entry in it cannot launch the application the same way. Clicking on the map should also close any open model tooltip, and creating a model from the 3D model list should lead into configuring a new info point. Neither happens today. All three should work, and an app should launch the same way whichever path starts it.

Today the launch logic sits only inside the activation handler, in the `m_listAppInfo.Count == 1` branch. It takes the single `AppInfo`. If `m_strType` is "app" (case-insensitive), it builds a `<message from="VRMap" ...>` string and hands it to `PublicMessage.CallClientMain`. Otherwise it builds `AppName?ID=kw`, adding `&command=para` when `m_strPara` is non-empty, and passes that to `Process.Start`. For two or more apps the handler opens a child form positioned under the cursor and stores it in `g_stfrmCurr`. That form has no way to reuse the launch rule, so choosing an entry there can't run anything consistently.

I'll pull that block out into a public method on the info point. It takes an `AppInfo`, has its own try/catch, and logs through `DORTATEC.ErrorsAccess.Write`. The single-app branch then becomes one call to it. The chooser forms get built with a reference to the owning `InfoPoint` and call the method with the `AppInfo` stored in each label's `Tag`. I prefer this to copying the format strings into the chooser. The message uses `m_strKw` from the info point, so the launch has to run on that instance anyway, and a second copy of the string formats would drift. The chooser closes itself before launching. If the launch throws, the method's own handler logs it rather than letting the exception surface in the click.

The map-click handler that should close the tooltip refers to `g_stModuleToolTip`, but the field that holds the tooltip form is `g_stfrmModuleToolTip`. I'll correct the name so it closes the actual form. The handler also needs wiring. I'll hook `RcMouseClickSelect` on `g_stAxRenderControl3DMap` inside the one-time initialisation block, next to where the hashtables are created and just before `g_stbInited` is set. I'll subscribe `Form3DModelList.EventCreateModel` there too, forwarding image, type and group guid to `ConfigInfoPoint`. That block probably runs only once behind the inited flag, so each handler gets attached a single time. If it could run twice, every map click would close the tooltip twice and model creation would open two config dialogs. That's worth confirming.

Edge cases: `m_strType` is compared via `ToLower()`, so a null type would throw. The new method's catch logs that instead of crashing, which matches the earlier in-handler behaviour. An empty `m_strPara` must still drop the extra query pair. The tooltip close stays wrapped in its try/catch, because the form may already be disposed.

To test, check that a single-app "app" entry still produces the same message text with the info point's kw, and that a non-app entry with and without a parameter yields the two expected launch strings. Picking an item in the chooser should run that item and close the chooser. A map click should close an open tooltip, and creating a model from the model list should reach `ConfigInfoPoint` exactly once.